Several Web API controllers, including the Vip one, write their "argument is missing" error messages through the short name `Common.Message.ArgNull`. That short name no longer reliably binds to the shared message class in EVMETOR.ESHOP5.Common, probably because something else called `Common` now sits closer in scope. Every reference should point unambiguously at the shared message class. The project must build cleanly again, and callers that leave out data, rows, page, plan_no, push_type, entity, id or type must keep getting the same null-argument message text as before.

Each action in this controller checks its JSON payload the same way. If `data` is null, or a required key such as "rows", "page", "plan_no", "push_type", "entity", "id" or "type" is missing, it sets `re.success` to false and fills `re.message` from `string.Format(Common.Message.ArgNull, key)`, then returns early. The code relies on `Common` resolving through the enclosing namespaces of `EVMETOR.ESHOP5.WebApi.Vip` until it reaches `EVMETOR.ESHOP5.Common`.

That lookup is fragile. C# searches outward from the innermost namespace. If a namespace or type named `Common` exists directly in `EVMETOR.ESHOP5.WebApi.Vip` or `EVMETOR.ESHOP5.WebApi`, it is found first. Then `Common.Message` either fails to resolve or binds to the wrong thing. The same pattern appears in the Bas, Phone, Pur and other Vip controllers. The Pur controller also uses `Common.ExcelColumn` this way. So the fix has to be applied uniformly, not just here, or the build stays broken in those other files.

I plan to write `EVMETOR.ESHOP5.Common.Message.ArgNull` in full at every call site. I considered three alternatives. A using alias at the top of the file would work, but it adds a second name for the same class that readers have to learn. Renaming whatever introduces the clashing `Common` would be broader and would touch code outside this concern. A `global::` prefix would also work, but it is noisier than needed, since the full namespace path already resolves from inside `EVMETOR.ESHOP5.WebApi.Vip` unless something called `EVMETOR` shadows it, which seems unlikely. The full name is explicit, matches how the other controllers are being updated, and leaves the message text and the control flow untouched.

I also intend to drop the `using EVMETOR.ESHOP5.Common.BD;` directive from this file. It probably contributes nothing here, and unused imports of sibling namespaces are exactly what makes name lookup harder to reason about. Before removing it, I still need to confirm that nothing else in the file uses a type from that namespace. If something does, that reference needs qualifying instead. The `using EVMETOR.ESHOP5.Common;` directive stays, so unqualified types from the shared namespace keep resolving as before.

Behaviour should not change at all. Each early-return branch still sets success to false, uses the same format string, and passes the same key name. The only difference is which symbol the compiler binds to, and it should be the same `ArgNull` the code always meant. I need to watch for any remaining short-form `Common.` references in this controller outside these validation blocks. A single leftover would keep the file from compiling. The other files that are not yet touched also need a look for the same pattern.

For verification, the first check is that the WebApi project compiles with no ambiguity or missing-member errors. Beyond that, a test should call one of these actions, for example the list endpoint, once with a null body and once with a body missing "plan_no". It should assert that `success` is false and that `message` equals `ArgNull` formatted with "data" and with "plan_no" respectively. That locks down the message source and the key names, so a future rebinding of `Common` would be caught.